The HCX migration and related model bindings still refer to the vmware.vapi namespaces for their base interfaces, struct values, type descriptors and the BindingsUtil helpers. The runtime library we build against now lives under renbelia.vapi, so these models no longer line up with it. Every reference in the model classes should point at renbelia.vapi, and any imports the models never use should go. The classes must keep behaving exactly as before: same fields, same serialization into the backing struct value, same equality, hashing, string form and validation.

Nls10QueryMigrationResponseMigrationInfoProgressDetails is a sealed binding that implements vmware.vapi.bindings.IStaticStructure. It holds nine optional progress fields: startTime, status, state, estimatedCompletionTime, completionTime, progressPercentage, diskCopyBytes, isQueued and migrationPriority. A readonly vmware.vapi.data.StructValue backs them. The private constructor throws if that struct value is null. _GetDataValue writes each field into the backing value through vmware.vapi.bindings.BindingsUtil.ToDataValue, using the field type from _GetType. Equals, GetHashCode, ToString, _ConvertTo and _HasTypeNameOf all delegate to BindingsUtil as well.

The trouble is the namespace, not the logic. The runtime types this file depends on are now available under renbelia.vapi, and the model still names vmware.vapi, both in its using directives and in many fully qualified spots. The qualified references appear in the base interface, in the field and parameter types, in the return types of _GetType and _GetDataValue, in the generic constraints, in every BindingsUtil call, and in the new StructValue inside CreateEmptyStructValue. Updating only the using lines would not be enough, because those qualified names would still point at the old namespace.

One approach would be a using alias that maps the old name onto the new one. I would rather rewrite each qualified name. An alias would keep vmware.vapi alive as a name in the models and hide which library they really bind to. The sibling models I am touching, such as ReplicationQueryResponseActivity, Nls10QueryMigrationResponseItems and ComputeProfileFilter, move straight to renbelia.vapi too, so a direct rewrite keeps them consistent. While here, I drop the import of vmware.vapi.bindings.error rather than carry it across, since nothing in this class appears to use an error type.

The edge cases come down to keeping behaviour identical. The null check in the constructor stays. The field order and field names passed to SetField stay the same, and null properties are still handed to ToDataValue with their declared field type. _Validate still checks _GetDataValue against _GetType. CreateEmptyStructValue still names the struct from StructDefinitions.nls10QueryMigrationResponseMigrationInfoProgressDetails. I also need to confirm that renbelia.vapi exposes the same members used here: IStaticStructure, IStructure, StructType.GetField, StructType.Validate, StructValue.SetField, and the BindingsUtil methods ToDataValue, HasTypeNameOf, ConvertTo, AreEqual, ComputeHashCode and ConvertToString. The code assumes those signatures carry over unchanged.

Other places have to follow. StructDefinitions in this namespace probably still builds its StructType values against vmware.vapi, and _GetType returns one of those, so its types must match the new return type. The same holds for the other model packages, dr and computeprofile among them. Any stub or service code that constructs or consumes these models likely needs the same move, and the project reference has to point at the renbelia.vapi assembly. Doc comments that mention vmware.vapi should be updated as well, as the Items model already does.

For tests, I want to pin down a round trip. Set all nine fields, call _GetDataValue, and check that each named field holds the expected data value. Convert back with _ConvertTo and check equality and hash code against the original. A second test should leave every field null and confirm that _GetDataValue still succeeds and that _Validate gives the same outcome as before. A compile-level check that no remaining reference to vmware.vapi exists in the model sources would catch any spot that was missed.